Connectors that talk to REST services, such as the selling-platform ones, cannot set up the shared REST client in a single step today. Each one has to arrange the answer format, optional file logging, which service stage it targets, certificate acceptance for test stages, and the query parameters every call must carry on its own. The shared client should accept all of this when it is created and should let callers write single log lines, so connector code stays short and behaves the same everywhere.

RestClientEx currently has a constructor that takes a Uri and a log file path, plus the LogFile and LogIntoFile members it sets. Anything beyond that falls to the caller: the Accept header, certificate handling, and the parameters every request needs. The settings class is gaining section-style lookups and a ConnectorDataPath, so connectors can read a URL, a log flag and a log location from configuration. I want to pass those values straight into one client constructor rather than repeat the same setup in each connector.

I am adding a constructor that takes a string url, a small format enum (Json or Xml) that picks the Accept default header, a log flag, a log file, a flag that replaces RemoteCertificateValidationCallback with one accepting every certificate, an environment name such as "prd", and an object whose properties become default query parameters. I read properties by reflection so callers can pass an anonymous object. A property is skipped when its value is null or its ToString() is empty, so optional settings left blank never reach the query string. I keep the environment in a read-only Environment property. That name hides System.Environment inside the class, so the new LogLine has to write System.Environment.NewLine in full. LogLine returns at once when logging is off and ignores IOException, so a locked or missing log file never breaks a request.

A test should check that the Accept header follows the chosen format, that null and empty properties of the default-parameter object are left out while the others appear as query parameters, that Environment returns what was passed in, and that LogLine writes nothing when logging is off and appends one line when it is on. The Kaufland connector's switch to the three-argument Parameter constructor probably comes from the same library update, and callers of the older constructor still need a look.